The team-roster setup code in GameManager is full of redundant casts. Every place that assigns a batsman type, bowling type or bowler hand casts an enum value to the type it already has, for example (BOWLER_TYPE)BOWLER_TYPE.FAST_BOWLER. This is repeated in every team's block, which makes long lines that are hard to read and easy to copy wrongly. I want the roster code cleaned up so the assignments read plainly. Every player must keep exactly the same batsman type, bowling type and hand type as now, with no change in behaviour.

Each team case in this part of GameManager builds its player list the same way. For each index it sets PlayerId and Name. It copies BatsManType[i] into BatsmanTypeLabel and maps the exact label "RH" to RIGH_HAND_BAT, and anything else to LEFT_HAND_BAT. It copies the bowling label and switches on "Fast", "Medium Fast" and "Spin" to set BowlerBowlingType. It maps "Right-Hand" to RIGHT_HAND_BOWLER and anything else to LEFT_HAND_BOWLER, then adds the player to team_players. Every one of these enum values is wrapped in a cast to its own type, such as (BATSMAN_TYPE)BATSMAN_TYPE.RIGH_HAND_BAT.

These casts do nothing. An enum member already has its enum type, so converting it to that type is an identity conversion. In the ternaries, both branches already have the same enum type, so the conditional has that type without any help. The casts probably came from copy-paste and then spread to every team block. The cost is noise. The meaningful part of each line, the label test and the chosen member, is buried between repeated type names.

I'm removing only the casts and keeping the structure as it is. I could also fold the near-identical per-team loops into one helper, and the repetition invites that. But that is a bigger refactor, and it risks the small differences between blocks. The indentation varies, and one block ends with an extra blank line before its closing brace. I would rather keep that separate from a purely cosmetic edit. This way each line keeps its meaning and the resulting code is equivalent.

There are no edge cases for behaviour. The "RH" and "Right-Hand" comparisons stay exact and case-sensitive. An empty or unexpected batsman label still becomes a left-hand batsman, and an unknown hand label still becomes a left-hand bowler. A bowling label outside the three cases still leaves BowlerBowlingType at its default while the raw text stays in BowlerBowlingTypeLabel. The existing comments about those fall-through rules stay accurate, so I keep them.

The same kind of cleanup fits the scorecard drawing code in the other GameManager partials. There, texture choices are written as (IMAGE_TYPE)((int)IMAGE_TYPE.X + playerTeamIndex), or (IMAGE_TYPE)(IMAGE_TYPE.X + opponentTeamIndex). C# already defines enum + int as returning the enum type, so those casts can go too, and the enum-plus-offset stays the same. I'll handle them in the same pass so the style matches. The comment about per-team textures needing to be consecutive in IMAGE_TYPE and ordered like TempTeamName still holds, because the offset arithmetic is unchanged. I should also search the rest of the project for other self-casts of these enums.

For testing, the point is to show equivalence. A test should build each team's roster and check every player's batsManType, BowlerBowlingType and BowlerHandType against the same labels processed before the cleanup. It should include a non-"RH" batsman label, a non-"Right-Hand" hand label, and a bowling label outside the three cases, which must leave the default type. For the drawing code, a check that each team index still resolves to the same IMAGE_TYPE value would catch an offset mistake. A clean compile with no new warnings is the basic requirement.